When a query returns more than one page, the last PageSize records are held back and added two seconds later. Whether they actually show up currently depends on which page the user is on at that moment. They should always arrive, whatever page is shown, so the list is complete.

In QueryData, when queryItems.Count exceeds PageSize, the last PageSize records are held back. A background action sleeps 2000 ms and then calls this.OnAdded with them. Because the call goes through this, it dispatches virtually. That means any override of OnAdded in this view model runs, and it probably makes a page-dependent decision, which explains why the delayed records can be lost or treated differently after the user changes page. The fix I want is to call base.OnAdded directly, so the held-back batch bypasses that page logic and is always added. I'll update the comment to say so.

I'm not changing the override itself, because it probably serves genuine live additions, and altering it would change that behaviour too. The threshold stays strictly greater than PageSize, so a result of exactly PageSize records is returned whole with no delay. The call still runs off the UI thread after the sleep, as it does today. I should still check whether base.OnAdded marshals to the UI thread.

A test should use 70 items with a page size of 50. It should confirm that 20 records appear immediately and the other 50 appear after the delay, even if the shown page changes in between.